The fusion material popup offers every hero in the inventory that passes the slot's filter. That can include heroes other than the one the slot actually asks for, for example another hero of the same star and level. The fusion accepts only the required hero, so the list should show only the player's heroes of that slot's hero.

When FusionMaterialPopUp is pushed, OnPush reads the FusionMaterialPopUpParam. It fills _candidates straight from InventoryBridge.GetInventory(_param.Filter) and sizes list_champions from that. The filter evidently matches on broader traits than hero identity. A different hero can therefore appear, and picking it hands GachaFusion a material the recipe won't take.

The param already carries RequiredVO. I'll narrow the inventory result to entries whose HeroID equals _param.RequiredVO.HeroID. This needs System.Linq. I'm keeping the existing filter rather than replacing it, because it probably still excludes things such as locked heroes, which should stay hidden. The null-param case still yields an empty list. The class summary needs updating to say the popup lists only the slot's hero.

A test should set up a recipe needing hero_a and give the player a usable hero_a, a hero_b, and a locked hero_a. It should open the slot and assert that exactly one portrait is offered, the usable hero_a. It should then pick it and confirm the fusion, checking that the material and price are taken and hero_c is granted.